The namespace layout has drifted. Talent classes live under `Talents.*`, but this config/registration code imports them as `Integration.Talents.*`. Elsewhere, talent code refers to `Talents.Integration` and `Talents.Core`. Make every reference match the actual top-level `Talents`, `Integration` and `Core` namespaces so the project builds consistently.

This file imports the talent classes through `Integration.Talents.Berserker.Effects`, `Integration.Talents.Bulwark`, and the matching Cultist, Hunter, Valkyrie, Warcaller and Warrior namespaces. The talent files themselves declare `namespace Talents.Hunter`, `Talents.Valkyrie`, `Talents.Warrior.Effects` and so on. So these imports point at paths that no longer match where the types live, and lookups from here probably fail. I can fix this by retargeting the imports to `Talents.*` without touching any type names. Adding aliases or nesting the namespaces back under `Integration` would only hide the mismatch.

The same cleanup has to happen in the other direction. Talent files import `Talents.Integration` and `Talents.Core`, or alias `Core = Talents.Core`. Those become plain `Integration` and `Core`, and the alias lines go. Fully qualified calls like `Talents.Integration.IconRegistry.Get` become `Integration.IconRegistry.Get`.

One case needs care: inside `namespace Talents.*`, a bare `Integration.` must resolve to the root namespace, so I need to check that nothing named `Talents.Integration` remains. Files that relied on the removed `Core` alias probably still use `Core.`-qualified names, and those should resolve to the root `Core` namespace. The real test is a clean build with no leftover `Talents.Integration` or `Integration.Talents` references.